The UI tests that fill in the supplier and customer dialogs choose a currency by list position: index 1 for the supplier and index 2 for the customer. The intent is RMB and USD. If the currency list is reordered or gets a new entry, these tests quietly save a different currency and can still pass, or fail far from the real cause. The tests should select the currency by its visible text, the same way the customer dropdowns in the other dialogs are already chosen by name.

The supplier and customer dialog setups currently set SelectedIndex on cbCurrency to fixed numbers. Whatever sits at those positions is what gets stored, so the test depends on the combo's item order without saying so. Elsewhere in the same file, the product dialog and FrmPrdReturnInfo pick a customer with FindStringExact on the display text and assign the result to SelectedIndex. That pattern states what the test means and follows the items wherever they move. The same two-line sequence is written out twice, once for cbCustormer and once for cbCustomer.

I'll add a small helper beside Set and Click that takes the form, the combo's field name and the text to pick. It looks the combo up through TestEnv.Field and runs the FindStringExact-then-select sequence. I'll then use it for both currency picks, with "RMB" and "USD", and for the two customer picks that repeat the sequence now. Keeping it in this file's private helpers matches how Set and Click are done. The cbPrdCode assignment through SelectedItem can stay as it is, since it already uses a value and not a position. I'm assuming "RMB" and "USD" are the exact display strings in the currency combo. That needs a look at how cbCurrency is filled.

One edge case: FindStringExact returns -1 when nothing matches, and setting SelectedIndex to -1 just clears the selection without throwing. A misspelled or missing currency would then show up later as a validation refusal or a wrong saved value, not at the pick itself. That behaviour is unchanged from the existing customer picks. The saved supplier and customer records should show RMB and USD respectively, which probably means checking those assertions where the tests read the records back.